Two gameplay bugs need fixing. When the player is in cover, not aiming but still holding shoot, and taps the next cover, the move runs at full speed instead of keeping the slow shooting speed. Separately, the tutorial's aiming step does not advance after the player aims once, which confuses new players. The move should stay slow, and a single aim should move the tutorial on.

In MovementList, the final else branch sets agent.speed to 3.5 whenever none of the earlier cases match. When the player is not aiming but shooting, the slow speed of 1.5 is probably set elsewhere, and this branch then overwrites it as the agent heads to the next cover. I will guard the branch so it only restores 3.5 when agent.speed is 0, meaning the agent was stopped, and leaves an existing slower speed alone. I prefer this to adding a separate shooting check inside MovementList, because it keeps whatever speed the rest of the code already chose. The open question is whether any path leaves a non-zero speed that should really reset to 3.5, and I still need to check that.

In Tutorial, step 3 advances on isAimingDone. The existing test set that flag twice before ProceedTutorial, but setting a boolean true a second time does nothing that one set does not. I will gate step 3 on isExecuted instead, and the test should then set the flag once. For the movement fix, the test fixture should reset MobileController.isShooting so tests stay independent. The new test should put the player in cover, set isAiming false and isShooting true, tap Cover2 twice, wait, and check that the NavMeshAgent speed is 1.5.